The QC service no longer builds. The `Extend` helper's parameters have changed, and `CONCESSION_QTY` on the QC detail is now nullable. The QC detail update and concession history generation need to compile again. Behaviour must stay the same, so the single detail line update and the history records come out as before.

When a QC detail moves to processing, the code copies `qd` onto a fresh `qc_detail` through `Extend`. It limits the copy to `updateDetailUdfFields` by passing null positionally and the array under the named argument `updateDetailUdfFields`. It then runs `BatchUpdate` keyed by QC_ID and LINE_ID. That parameter name no longer matches the reworked `Extend`, and other callers now pass `includeFields` or plain positional arguments. I pass the field array positionally in the second slot and null in the third. I still need to check that the second parameter really is the field list to copy. If it is not, the update would write every column of the fresh, mostly empty entity over the stored line.

For concession handling, `GenrateQcHistorys` is given `x.CONCESSION_QTY`, which is now nullable. I pass `GetValueOrDefault()`, so a missing quantity becomes zero. I should still check what `GenrateQcHistorys` does with a zero quantity, since it might emit an empty history row.

Tests should pin down two things. The update writes only the listed UDF fields plus the status and date. A null concession quantity must not throw.